The shared enums (CharSet, TableType and the others) now live in SolteVex.Web.UI.WebControls.Enums instead of deep under SolteVex.Web.UI.WebControls.Attribute.PageRule.Enums. Code that still names the old path no longer matches where the types are, and it is verbose. The verification-code page that reads the encrypted "Charset" request value and picks a character set is one such place. It should refer to the enum in its new home. Its behaviour must stay the same: the same names map to the same members, and anything unknown falls back to All.

Today the handler decrypts base.Request["Charset"] with ep.UnEncryptString and switches on the string. It maps "All", "OnlyNumeric", "OnlyLetterUpper", "OnlyLetterLower" and "OnlyLetter" to members of CharSet and defaults to All. The variable starts out as All before the switch. Every reference spells out the full Attribute.PageRule.Enums path. Other controls are moving their TableType checks to SolteVex.Web.UI.WebControls.Enums, so CharSet presumably moves there too, and this file has to follow.

I keep the fully qualified form, SolteVex.Web.UI.WebControls.Enums.CharSet, rather than shortening it to Enums.CharSet. We are already inside SolteVex.Web.UI.WebControls, so the short form would probably resolve. But the full name matches what the sibling files use and leaves no doubt about which Enums is meant if another nested Enums type still exists somewhere. I am not replacing the switch with Enum.Parse. The explicit mapping plus the default branch already absorbs bad or tampered input without throwing, and that is the only guard here besides the surrounding try.

Every spot is a plain rename: the declaration, the initial value and all six assignments. Anything else that still names the old path, such as attributes or other pages, needs a search, because a leftover reference breaks the build. A test should check that each of the five strings gives the matching CharSet member and that an unknown or empty decrypted value gives All.